When a UI action in the test harness times out, the UI thread it ran on stays stuck, and every later test in the run fails too. One timeout should fail only its own test. The next test should start its program fresh on a working UI thread.

Today Ui.Run waits on the finished event for the given number of seconds. If the wait runs out, it throws a TimeoutException carrying the messages and the open forms seen. It leaves UiThread and the Started event as they were. That means the harness still believes its UI thread is alive and ready. The next test posts work to a thread that is probably blocked in a modal dialog or a loop, so that test times out as well, and the failure cascades.

I can't kill or unwind the blocked thread cleanly. Instead, before throwing, I drop the reference by setting UiThread to Nothing and call Started.Reset(). The old thread is abandoned, and whatever starts the program should then spin up a new one, though I still need to check that the start path really keys off UiThread and Started.

Forms the abandoned thread still owns stay in Application.OpenForms. So Fresh.Quit should skip forms whose InvokeRequired is true rather than try to close them from the new thread.

A test should time out one action on purpose, then confirm that the following test starts and passes.